The camera shake misbehaves. Instead of jittering around the camera's current spot, the camera is pulled towards points near the world origin on x and z. The shake timing is also wrong whenever the half-shake time is not 1. The shake should stay centred on where the camera is and run at the configured speed.

Two bugs sit in the shake coroutine. The first is the target position. Each target starts as a random horizontal direction, normalized and scaled by startingShakeDistance, and then only y is overwritten with _startPosition.y. So x and z stay as small world-space values near the origin. A camera placed anywhere but the origin sweeps off towards those points on each shake. Overwriting a single axis would not fix this. The whole start position has to be added to the offset, so the target becomes _startPosition plus the scaled offset. Because the random vector has a zero y component, adding it still leaves y at the start height, so the y behaviour is unchanged.

The second bug is that factor is computed as 1f * halfShakeTime, which only works when halfShakeTime is 1. It is probably meant as the rate that turns passedTime into an interpolation fraction over the half-shake. As written, a longer halfShakeTime makes the shake go faster, not slower. I'll make it 1f / halfShakeTime. A halfShakeTime of zero would now divide by zero, so that value is worth checking. A test should pin down that targets stay within shakeDistance of the start position, and that one half-shake takes about halfShakeTime seconds.